Reprogramming is only tested at the hex-parsing level today. Nothing checks that a controller actually ends up with the right bytes when the service reprograms it. I want a test that reprograms the simulated RS-485 slave (Merlin, platform 3) behind its TCP master, using the service's own reprogramming class built the way the worker factory builds it. The test should check three things. The image lands at its addresses. A single NAK during programming is recovered from. A file meant for another platform is refused without starting. Without this, regressions in the real reprogramming path go unnoticed.

The existing reprogramming tests only run `HexFileProcessor` against a small `Image` constant. That image sets base 0x08000000 and holds 16 bytes at 0x0000 and 4 bytes at 0x0010, with a blank line before EOF. The tests check parsing and that broken text is rejected. They never reach a device. Meanwhile the shared `DeviceFixture` already starts the simulator in-process and reaches it through the program's own connection classes. So the missing piece is a device-level test in the same `DeviceCollection`. It should use the fixture's indexer to get controller index 1 and find the simulator's `SIM-485-0001` controller to inspect it afterwards.

I want to reuse the same hex text rather than write a second image. The parsing tests then describe exactly what the device should receive, so `Image` needs to become internal. I'll construct `Reprogrammer` with the logger provider and generous timeouts and pass the image as ASCII bytes.

The test runs in two stages. First it calls `StartReprogramAsync` with a name for platform 1 ("p1app.hex"). Against a platform-3 device this must return false, and `GetState` must still report `NotStarted`, so nothing was attempted. Then it sets `ProgramDataNaks` to 1 on the simulated controller so one program-data packet is refused. It reprograms with "p3app.hex" and expects true and `Succeeded`. `ProgramDataNaks` back at 0 proves the NAK was actually hit and retried past, not just left unused.

For the final check, I'll read 21 bytes from 0x08000000 rather than 20. The first 20 must be 0x00–0x0F followed by 0x10–0x13. The 21st must still be 0xFF, which pins down that nothing was written past the end of the image. The order matters: the refusal comes first, so the later success also shows the refused attempt left the device usable.